If a match is saved and then queued for delayed deletion while its save is still pending, the match can come back: the save finishes after the delete and rewrites it. A deleted match should stay deleted whatever database work is still queued.

Today DeleteMatchAfterDatabaseSaves only yields while WaitingOnDatabaseSaveIO() is true. A match handed to UpdateDBWithAuthoritativeMatch probably spends time in an earlier stage, such as serializing, that WaitingOnDatabaseIO() tracks but the save check does not. During that window the delete coroutine sees no save pending and deletes. Then the save job arrives and writes the match back. The fix is to wait until both WaitingOnDatabaseIO() and WaitingOnDatabaseSaveIO() are false. I considered cancelling the pending save for that match instead. That would reach into the job queue, whereas waiting fits what the coroutine already does. There is a second problem. When a save job is removed from savingJobList, nothing marks the cache stale, so MatchExistsWithPSK may answer from old data. I'll set CacheIsOutOfDate there. It also runs when the job failed, which is fine, since the cache should be refreshed either way.

The test should save a match and immediately call DelayedDeleteSavedAuthMatch. It then runs the engine loop until both IO flags clear, with a 5000 ms limit. After that it runs 10 more frames so the delete coroutine can finish, and finally asserts that MatchExistsWithPSK returns false for the match's ServiceIdentifier.